The Schedule control's internal interfaces have opaque names such as JNSAG, JNSAP, JNSAQ and JNSAH. Nobody can tell from the code what role each one plays. They should carry descriptive names so the drop-down, hour-layout and format-style ownership relationships are readable and maintainable.

In JNSAY, the drop-down form keeps its owner in a field typed as JNSAP and casts the incoming owner object to JNSAP. OwnerDropDownList does the same. Schedule implements JNSAP alongside JNSAG, JNSAQ and JNSAH. From how they are used, JNSAP is the parent that a drop-down reports back to. JNSAH exposes Schedule and InvalidateHour for hour-layout owners. JNSAG exposes Schedule and InvalidateFormatStyleLayout. JNSAQ is probably the schedule-owner contract. I am renaming them to IScheduleDropDownParent, IHourLayoutOwner, IFormatStyleOwner and IScheduleOwner. A pure rename keeps behaviour identical. I am not restructuring the hierarchy, because the members already express the intended roles.

Every reference has to move together. That covers the declarations, both partial Schedule declarations, the explicit implementations in WorkingHourException, ScheduleAppointmentOwner and ScheduleHourRange, the region labels, the collection constructors, and the casts in JNSAY and OwnerDropDownList. Any leftover reference breaks the build. Beyond a clean compile, a test should confirm that the owner drop-down still opens and selects through Schedule as its parent.